The routine that splits a subject's combined street-and-number field (Ulica_Nr) into street, house number and flat number is hard to read. Its locals have generic names such as "list", "array" and "text", so a reader has to trace the whole method to learn that one holds the address tokens and another the chosen number. This matters because the parsing rules are subtle, with a fallback to the second-to-last token and a split on '/'. The wanted outcome is clearer code with exactly the same results for every input.

Right now the method returns early on a blank Ulica_Nr. Otherwise it splits on single spaces, drops empty tokens into `list`, and takes the last token as `text`. If that token has no digit and there is more than one token, it strips that trailing token from the street and then uses the token before it as the number, stripping that too. If not, it strips only the last token. After that, `text` is split on '/' into nr_domu and nr_lokalu, or used whole as nr_domu. The logic works. The trouble is that `text` carries the key meaning, "the number part", under a name that says nothing. `list` and `array` likewise hide which one holds the raw split and which holds the filtered tokens.

I will rename them only: `array` to `tokens` for the raw split, `list` to `parts` for the filtered pieces, and `text` to `nr` for the number candidate. I am deliberately not restructuring the method, for example by pulling out a helper or replacing the manual filter with split options or LINQ. The comments already describe exact behaviour, including how trailing spaces are handled and that "12/3/4" gives flat "3". A rewrite could quietly shift those rules, while a rename cannot.

Every use of the three names inside the method has to change together, including inside the Regex.Escape calls and the Split('/') indexing. Because they are locals, nothing outside the method is affected. Tests should pin the current results so the rename is shown to be behaviour-neutral. "Długa 12 A" should give street "Długa" and house "12". "Długa 12/3" should give house "12" and flat "3". A value holding only "12" should keep its existing street result. A blank value should leave street, house and flat as null.